In the services-by-type-and-frequency report, the code that sums the last thirty days of usage for each service keeps its results in variables called `tempdt` and `temp`. The names say nothing about the values, which makes the loop harder to follow. Please rename them after what they hold. Behaviour must not change.

For each row, the report builds a query that sums sm01_qty for the customer, site and service over a date window. It loads the result through dbCompany.GetDataSet into a DataTable named tempdt. It then turns a DBNull first cell into "0", stores that string in temp, and parses it into count, which goes into SM01_QTYSUM. The logic is right, but "temp" tells a reader nothing next to the other variables in the loop, such as cmd2, count and the previous-key tracking. I'll rename them dtSum and strSum, matching the table-and-string pair they are.

This is purely a rename. The query text, the DBNull fallback and double.Parse all stay the same. Before renaming, I'll check that no other use of tempdt or temp sits later in the same scope, and that the new names don't clash with anything already declared in the method. Existing report output should match exactly, so no new test is needed beyond a build and a rerun of the report.